The toolpath-editing partial class `刀轨编缉FORNX1872` no longer builds. Several of its files call helpers and members by names that do not match their current definitions. They use an unqualified `Matrix4x4` that the compiler may not resolve to the NX type. They also pass arguments to the NX toolpath API in a form it does not accept. The class needs to compile again with its behaviour unchanged.

In this file the loop builds an abs-to-MCS matrix as plain `Matrix4x4`. It calls `path.IsToolpathEventAMotion` with `ref` arguments and fills a helix's `NUM` through `GetHelixTurns`. The `Matrix4x4` name is probably ambiguous because another namespace in scope, likely System.Numerics, also defines it. Qualifying the declaration as `NXOpen.Matrix4x4` settles the ambiguity without touching the using list, and it matches what `GetMatrixAbsToMcs` returns. The NX method probably declares its motion-type and shape-type parameters as `out`. Passing them with `out` fits that. The `default(...)` initialisers can stay, since `out` does not require them. The turn-count helper is now `GetHelixTurnCount`, so the helix branch has to call that name.

The same fixes are needed across the class. Matrix declarations and the `SetLeaEndMoveHei` parameter get qualified. Calls to `Get2dLength` and `GetLength` become `Get2dLen_PoiToPoi` and `GetLen_PoiToPoi`. `EVENTLINE.num` becomes `Number`. The `Linepoint` initialisers use `Feed`, `ShapeType` and `MotionType`. The remaining files still need a look for the same names. A test should build the project and confirm the collected end points and helix `NUM` values are unchanged for a sample path.